The dialog that comes up after taking a screenshot or recording a GIF does not let me change what gets saved. Captures often include parts of the screen I don't want and are larger than needed, and GIFs usually have unwanted frames at the start or end. I'd like to crop the capture, scale it down (to as little as 10% of its captured size), and, for a GIF, preview it and trim it to a range of frames. Then I want to quick-save it to the usual folder, save it elsewhere, copy an image, or check a GIF's file size first.

Right now the dialog class keeps the capture mode and the captured frames as textures, and its Popped override decrements the display counter. Nothing builds a window that shows the capture or lets the user shape the output before it is written. I need to construct that window and add the helpers that turn each captured frame into what actually gets saved.

The constructor will increment the display counter to match the decrement in Popped. It builds a resizable window whose starting size is also its minimum. The bottom row holds cancel, save as and quick save, with quick save styled as the okay button. The fourth button depends on the mode: copy for an image, calculate size for a GIF. An info label sits beside them. Above that is a scale bar running from 10 to 100 in whole steps. The first frame is shown fitted inside the window, and a crop box is bounded by that image. I am reusing the existing window box widget for the crop. It already gives me drag and edge-resize controllers, so I only hide its title and close button. Writing a new cropping widget would mean duplicating that behaviour.

I will keep the crop as an integer rectangle in pixels of the scaled size, not as fractions of the image. Holding it in pixels means the box snaps to whole pixels when a drag ends, and the saved output is exactly the rectangle the user sees. When the scale changes, I recompute the scaled size by rounding the captured size times the percentage, clamped to at least 1 in each axis. I then map each crop edge proportionally with integer maths. Right must end up at least left plus one, and bottom at least top plus one, so the crop never collapses to nothing at small scales. After that I move the crop box's screen rect to match and refresh the info text.

For a GIF I add a timeline below the scale bar. It has a play toggle that starts selected and a frame slider from 0 to the last frame index. Over the slider sits a second window box used as a trim range. Its title, close button and drag controller are off, so only its edges move, and they snap to frames when released. The trim starts as the whole sequence, from 0 to the frame count. Playback is driven from the root widget's before-frame-draw event. That handler, and the rendering-deactivated handler, subscribe to root-level events, so Popped probably has to unhook them or the dialog keeps animating after it closes.

For output, one helper resizes a frame's data to the scaled size with a box filter and then crops it in place; that serves image saving and copying. A second helper resizes the frame and then copies only the crop region, pixel by pixel, into a GIF frame of the crop's size, converting each pixel to Bgra32. Both resize before cropping, which only works because the crop lives in scaled coordinates. Both also assume every frame has the first frame's size, which probably holds for one capture but is worth confirming.

Beyond this file, the click, slider and trim handlers need writing, and the new string keys need entries, including the titles and the scale and play labels. Tests should check that changing the scale keeps the crop on the same part of the image and never gives a zero-width or zero-height crop, even at 10% of a tiny capture. They should also check that the processed frame comes out at exactly the crop's size with the right pixels, and that the trim range defaults to every frame.